When a user picks the Parameter context for a component that applies to all categories, the layer standard dialog refuses the choice. The Parameter and Mapping buttons on that row should stay disabled afterwards. There is no test covering this, so a regression could slip by unnoticed.

The layer standard dialog lets each grid row pick a context. For a component used for all categories, the Parameter context is probably not allowed, and the dialog shows a message refusing it. What still needs checking is the row's state after that refusal. If the refused choice partly takes effect, the ParameterBtn and MappingBtn cells could end up enabled for a context the row never actually has. I want a test that fixes the intended outcome: exactly one dialog message, and both button cells left disabled.

I'll follow the existing pattern. I'll start TestHost and open the dialog via Open(null, true), which I take to be the all-categories case. Then I'll drive the Context column of row 0 through Choose inside TestHost.WithDialogs, collecting the messages it produces. Finally I'll cast the two cells to DataGridViewDisableButtonCell and assert Enabled is false on each.

Asserting Single on the messages also catches the case where no refusal happens, or where a second, follow-up prompt appears. If the test fails, the dialog's context-change handler needs a look.